When a sprite sits under a rotated parent and FaceCamera is switched off, the sprite should return to the world rotation it had when the level loaded, so it lines up with its parent again. Today it snaps to a wrong orientation. A regression test should pin the behaviour down.

Right now the sprite component records originalTranslation and originalRotation in its constructor, from GameObject.WorldPosition and GameObject.WorldRotation. At that point the object probably is not yet placed under its parent or given its level transform. So the stored rotation likely reflects a default orientation, not the turned parent's. When FaceCamera goes false, the setter writes originalRotation back to GameObject.WorldRotation, and the sprite ends up facing the wrong way. The fix is to take that snapshot in OnCreate, after base.OnCreate(), where the world transform should be valid.

Once the capture moves, the setter can run before OnCreate. That happens when a level or fast access sets FaceCamera early, and originalRotation would still be unset. So the reset should only apply when Created is true. I'll add a test that loads Levels/Sprite.level and runs one frame so facing can rotate the sprite. It then turns FaceCamera off and asserts the sprite's Front matches its parent's Front within 1e-4. That assumes the level has the sprite under a turned parent.